The texture library and the audio library each carry their own identical copy of the code that loads a named resource on first use, remembers names that have no file, and returns null for them. Two copies can drift apart, and any further resource kind would need a third. The lazy-loading behaviour should live in one place that every resource library shares, and what each library returns must stay the same.

Today FindTexture and the private FindSound follow the same steps. Each returns null for a null name or one already in its own m_Missing set. Otherwise it asks FindResourceIndex for the name's position. If the name is not known yet, it calls FindResourceFile; when that gives null, the name goes into m_Missing. When a file is found, the code loads it through the ContentManager, appends it to its list and looks the index up again. The indexing relies on the base class keeping m_Names in the same order as the loaded list, and FindResourceFile probably records the name as a side effect, though I still need to check that. That ordering belongs to the base class, so the shared logic should sit there too.

I'll add a protected generic helper to the base class, constrained to class so it can return null. It takes the content manager and the caller's list, and m_Missing moves into the base class with it. Each subclass still owns its typed list and its manager, so no casting is needed. Both per-class m_Missing fields go away, and PlayCue and the background-sound path call the helper directly. Tests should check that a missing name returns null and is searched for only once, that a null name returns null, and that a second request for the same name gives back the same loaded object.